Two things go wrong today. If there is no saved log and the options are saved twice, the card log can go wrong instead of holding exactly one entry per card. A second backup on the same day fails because that day's backup already exists. Both actions should work when repeated, and the backup should hold the newer log.

When no saved log exists, Init fills Glob.LogeQslcc with one all-"*" entry for each row of gridQso. It does not empty the list first. Init probably runs again after the options are saved, so a second pass adds to whatever the first pass left. LogeQslcc is indexed by card name, so the extra entries are either duplicated or rejected with an error that shows up as a message. Clearing the list just before the loop fixes this, and it only touches the no-log path. I want the test to save the options twice with two different passwords, then check for five entries, "*_*_*_*_*" for the USA card, five grid rows and no messages.

The backup name is built from year, month and day with no zero padding. File.Copy is called without the overwrite flag, so it throws when today's .bak already exists. I could add a time part to the name or check first and ask the user. Overwriting is simpler, and it keeps one backup per day holding the most recent file on disk. Passing True to File.Copy does that. I will update the comment about throwing to match. The test should write a log, back it up, change the log, back it up again, and then expect two "Backup performed." messages, a single .bak file, and the newer log line in that file.